When the user confirms copying from the main pattern and no main pattern exists for the current pattern index, the dialog throws a null-reference exception. The copy should simply not happen, and the dialog should keep working without crashing or reloading parameters.

Right now the handler asks `_patternAgent.GetMainPatternInfo` for the main pattern of the current index. It immediately calls `GetPatternIndex()` on the result and passes it to `CopyPattern`. If there is no main pattern registered for that index, the lookup probably returns null, and the dereference throws before `CopyPattern` runs. The simplest fix is to short-circuit the existing condition with a null check on `mainPatternInfo`. Then a missing main pattern is handled the same way as a failed copy: `InitTrainParam`, `InitRunParam` and `InitFixturePatterns` are skipped. I'm not adding a separate message or early return, because the failure branch already decides what the user sees.

The same unguarded pattern appears in two sibling dialogs, which compare against `ErrorCodes.FUNC_OK` instead of `eRetCode.R_OK`, so they need the same guard. A test should stub `GetMainPatternInfo` to return null and assert that there is no exception, that `CopyPattern` is never called, and that the init methods don't run. It should also confirm that the normal path still copies and reloads.